The UDP layer misbehaves in three ways. Joining a multicast group fails because the requested time-to-live is out of range. The last queued message can be dropped when it needs another send attempt. The channel-creation call reply completes through the wrong callback. All three should work reliably.

JoinMulticastGroup is passed a time-to-live of 1000. A multicast TTL cannot go above 255, so the join is probably rejected and the client never receives group traffic. I am setting it to 255, the highest value allowed, so reach stays as wide as the old intent.

The send loop runs only while SendDataQueueList.Count > 0. It takes an item off the queue into SendByte. Judging by ErrorNum and finish, SendByte is probably kept when a send attempt does not succeed, so it can be tried again. If that item was the last one, the queue is already empty and the loop ends, and the pending packet is lost. Keeping the loop alive while SendByte is non-null fixes this. The matching loop in the other class, built on SendDataList and tempSendByte, needs the same guard.

The reply to a channel-creation call, the one with DataType 4, is sent with CreateChannel_Send_Callback. It should probably finish through CreateChannel_Call_Callback. I still need to check that the callback ends the send correctly.

A test should cover three things: joining a multicast group works, a single queued message that fails once is still delivered, and the DataType 4 reply finishes without errors.